Several method and parameter names in the enemy, player and map scripts are misspelled. The enemy's alert routine reads as "ganger" rather than "danger". The map's "leave stealth" call carries a stray digit. The enemy's death parameter is spelled "falg", and the player's view-distance helper says "fcee" for "face". These typos make the code hard to search and easy to call wrongly. I want them spelled correctly everywhere they are declared and used, with no change to game behaviour.

In Enemy, the method that switches an enemy into its alert state is declared as ganger_active. It sets view_W to warn_view_w and picks the third entry of Eye_obj_state for the eye colour. It is called from every place where check_view() returns true (the recovery branch after stun, the normal per-turn branch, and the move step that computes a facepoint) and also from the danger-report path that sets danger_position and danger_map_id. The stun countdown calls map.map_instance.dis_stealt1h(map_id), which restores wOf[map_id] to map_people. set_die takes a parameter named d_falg. None of this is a logic bug. It is pure naming noise, and it makes grepping for "danger" or "stealth" miss these spots.

I am renaming in place, not adding correctly spelled wrappers next to the old names. That keeps one name per concept and avoids dead aliases. Because these are public members on MonoBehaviours, every caller has to move in the same change. In Enemy that means all the ganger_active call sites. In the map class, dis_stealt1h becomes dis_stealth, and playerMove.state_return has to follow. playerMove's get_pos_by_fcee_and_len becomes get_pos_by_face_and_len. Other scripts probably call ganger_active, dis_stealt1h or the view-distance helper as well, so I still need a project-wide search before finishing.

The set_die parameter rename only touches the method body, since callers pass it by position. Unity serializes method names only in UnityEvent bindings, so renaming public methods won't break other scene or prefab data. That still needs checking against any SendMessage strings or UnityEvent bindings that reference these names by string. A test only needs to confirm that the project compiles and that an enemy spotting the player, and coming out of stun, still widens its view and resets the map cell as before.